The daily-quest card check in the aggregator uses meaningless names like num, flag1 and flag2. That makes it hard to tell what condition actually lets a card be taken. Rename these locals so the logic reads clearly, without changing what the method returns.

CanGetCard reads controller.DailyQuests and counts the quests whose reward is collected. It then sets flag1 to true when that count differs from the array length, meaning some quest reward is still uncollected. It sets flag2 to true when GetCompleteReward() returns null or returns a reward whose IsCollected is false. The method returns flag1 || flag2. Those meanings are only visible by decoding each expression, so I'll give the locals names that state them: collectedCount, someQuestRewardsNotCollected and completeRewardNotCollected. The same kind of renaming fits elsewhere too, for example the offset variables in AnimalResourceView and the meeting animation index in StartMeeting.

This is a pure rename. I'm deliberately not touching the repeated GetCompleteReward() calls or the redundant non-null check, so behaviour stays exactly the same. Caching the reward would be cleaner, but it could change call semantics if the getter has side effects, and that needs its own look. A test should pin the truth table: all collected plus collected complete reward gives false; any uncollected quest or a null/uncollected complete reward gives true.